The generated protobuf config classes refer to Vector2Int (and elsewhere Vector3Int) in the global namespace, so the list element type resolves to whatever global type has that name rather than our own config message. Binding should be explicit so that serialization uses the intended message type.

Right now the gem_porperty_addition field and its backing list _gem_porperty_addition are typed as List of global::Vector2Int. That is a fully qualified reference to a type in the global namespace, not to the Vector2Int message that sits beside these classes in com.quareno.got.config. Which type actually gets picked depends on what else is defined globally, probably an engine vector type, and protobuf-net cannot treat that as a contract. I'm pointing both the field and the property at global::com.quareno.got.config.Vector2Int. I'm keeping the global:: prefix because the rest of the file uses that style. The newer generated files write com.quareno.got.config without the prefix, and that would also work.

Tag 5, Name, DataFormat and the read-only, never-null list all stay as they are, so the wire format does not change. The same fix goes in show_quality and show_buypeople (Vector3Int) in the sibling file. I still need to look for any other global::Vector2Int or global::Vector3Int references. A test should round-trip a row with several entries under tag 5 and confirm that the values come back intact.